The scenes built in code lay their UI out badly, and the test click helper is about to start checking what really receives the pointer. Siblings mostly pile up at the same spot: HUD items cover one another, the children of windows and slots overlap, and the run menu button does not sit in a corner. The rewards window lets clicks through to whatever lies under it, and floating numbers can catch clicks meant for something else. I want each scene's UI arranged so that a real mouse click reaches the control it aims at, and nothing else.

Today most containers in the map scene builder are bare objects from UiFactory.Object with no layout component. The HUD, the panels inside the rewards, event, rest and shop windows, the shop's card and artifact containers, the shop slots, the deck view and the run menu overlay panel all get children that probably sit at the same default rect, stacked on top of each other. The HUD has no placement of its own. The run menu button keeps whatever default anchoring the factory gives. The rewards window has no graphic of its own, so a click over an empty part of it falls through to the map or battle below. The floating resource number carries a CanvasGroup that still blocks raycasts.

Nobody noticed this while the click helper called pointer handlers directly on the target. Now GameHost.Click aims through EventSystem.RaycastAll and refuses the click, naming the cover, whenever the topmost hit at the object's centre and quarter points is something else. Every overlap therefore turns into a failing interaction, so the layouts have to be right and not just close enough.

I don't want to hand-place every child with anchors, so I'll use Unity's layout groups wherever a container holds a list. Windows and panels get a VerticalLayoutGroup, rows of cards and artifacts get a HorizontalLayoutGroup, and the deck view's card area gets a GridLayoutGroup. The HUD becomes its own helper that returns the transform of a HorizontalLayoutGroup stretched across the top strip, with anchorMin at 0.9 in y. The battle builder creates the same HUD, so it should call this helper and stop making its own bare object. The run menu button is anchored and pivoted at Vector2.one, so it sits in the upper right corner. Explicit anchors fit there better than a layout group, because it is one lone control over the root. The rewards window gets a stretched Image that acts as a backdrop and takes clicks meant for what lies under it. The battle builder can then drop its own Stretch of the rewards manager. In the battle scene the run menu button should be built after the rewards window so that it stays reachable above the backdrop. Floating numbers get blocksRaycasts = false, since they are purely visual, and the battle builder's damage number needs the same setting.

The deck view window is one awkward case. It stretches itself over its parent, but class selection opens it inside its own container, and that container is about to get a VerticalLayoutGroup. A layout group would resize the deck view like an ordinary child, so I'll put a LayoutElement with ignoreLayout on its root, which leaves it stretched over the window. The event window's choice container also needs its own vertical group, because the choice buttons spawned from the prefab would otherwise overlap. The layout groups probably need a look for child-control and size settings once I see real results. Overlap is the main bug, though, and default groups already fix it.

Other builders change for the same reason. The battle builder places the piles and the end-turn button, puts a horizontal group on the enemy holder and the choice cards, and backs the choice window with an Image. The menu builder stretches its root, lays out its buttons, and moves the version text to a corner.

Tests should click every control through GameHost.Click in each scene and expect it to succeed. They should also check that a click aimed at something under an open rewards window is refused and names the window as the cover. They should check that the run menu button can still be clicked while the rewards window is open in battle, and that a floating number does not block a click on a button beneath it. One more check should open the deck view from class selection and confirm it covers the window instead of being squeezed into the layout.